Disasters cannot run in a real game today. When a locust wave, a flood or a plague stage starts, the game throws instead of taking food, changing the water or making people sick. The disaster system is also not driven by the game clock, does not survive saving and loading, and the player is never told that a disaster began or that locust hives appeared. I want disasters to play out fully on each tick and the plague's sickness to end with it. Players should be notified, and a loaded game should resume in the right disaster and stage without repeating its effects.

Right now `DisasterService` exposes `DoTick(int round)`, and nothing ties it to the game's time system. Its `StartStage` hands three of the four stage kinds to private helpers. `LoseFood`, `ChangeWaterLevels` and `Infect` each throw `NotImplementedException` and say they are waiting on the resource, water and agent services. `End` only clears the fields and fires the subjects. Nothing is persisted and nothing reaches the notification service. The dependencies those stubs were waiting on now exist. `IResourceAccountService.Center` has amounts and `RemoveUpTo`, `IWaterService` can raise and lower the water, `IAgentService` has `ActiveAgents`, and there is a `TakeRandom` helper. So the blocker is gone and the gaps can be filled.

The helpers are each a line or two, so I'll put the work directly in the switch. A wave removes the food fraction, computed from the hive count, out of the Center's current food, and then clears the hives. Flood stages move from one water-level-changing interface with a `HighestWaterLevel` to separate raise and lower definitions, with the raise carrying a `Chance`. I'll switch on those types, and the definition classes have to change to match. Infection rounds the ratio times the active-agent count with `Mathf.RoundToInt`. It then draws that many at random among active agents that are not already sick. The count is based on all active agents but drawn from the healthy ones, so the draw may come up short. `TakeRandom` probably caps at what is there, but that needs a look. When a plague ends, `End` clears `Sick` on every alive agent, not only the active ones.

For the clock I'll implement `ITimeDependent` and take a `Tick`, reading `tick.Round` where the round was used before. `EventService` goes the same way. For saving I'll implement `IPersistentService`, but `WriteTo` stays empty. The current disaster and how far into it we are follow from the round alone. I could store a stage index and elapsed ticks in `GameData`, but that adds fields that can disagree with the round. In `ReadFrom` I look up the disaster covering the saved round with the same lookup `GetDisasterAt` uses, which I'll pull into a shared `Find`. I subtract stage durations until the remainder falls inside one, then set that stage with its elapsed ticks. That means `DisasterStage` needs a constructor taking elapsed ticks. Loading must not call `StartStage`. The hives come back through `LocustHiveService`'s own persistence, and the food and water effects already happened. So I'll split out `SetStage`, which only records the stage, from `StartStage`, which also applies the effects. The walk assumes the stage durations cover the whole span up to `EndRound`, or the index would run past the last stage. I should check the definitions guarantee that.

For notifications, `Begin` adds a disaster-triggered notification, and both the tick path and the load path go through it. `End` removes that notification. When hives spawn and there are some, I add one hives notification carrying the count, with `SelectNext` on `ISelectedLocustHiveService` as its action. I only add it if one isn't already up. In the constructor I subscribe to the hive count and remove the notification once the count reaches zero, whether the hives were destroyed or cleared by a wave.

Outside this class, the installer must bind `NotificationService`, `EventService`, `LocustHiveService`, `SelectedLocustHiveService` and `DisasterService` as singles with their interfaces. That's how the time and persistence systems pick them up. `LocustHiveService` takes its hive health from `DisasterDefinitions` and gains `WriteTo`/`ReadFrom`.

Tests should cover these cases:
- A load in the middle of a later stage lands on the right index and elapsed ticks, and neither spawns hives nor removes food.
- A load outside any disaster leaves it idle.
- A wave removes the expected share of Center food and clears the hives.
- Infection makes the rounded number of healthy active agents sick.
- Ending a plague clears sickness.
- The hives notification is added once and removed when the count drops to zero.
- The disaster notification is removed on end.